The text-note settings dialog pulls all of its labels, titles, hints, the help link, the default font size and the empty-name warning from resource entries with meaningless names such as a numbered series or number-suffixed keys. Nobody reading the form code can tell which string goes where, and translators editing the resource file cannot tell what each entry is for. Please give these entries names that describe their purpose. The dialog must look and behave exactly as it does now. This makes the form and its localisation maintainable.

The dialog reads every visible string through the strongly typed RProperties.Resources class. The label texts (label7, label3, 字体大小_Label, 字体样式_Label, positionLabel, 文本标注_Label, hintLabel), the two panel titles, the help tooltip on 验证_Help, the help button text on kuai, the form's Name and Text, and the three position choices all come from keys named November1 through November19. The fallback font size in the load path uses default9554, and the empty-name warning in the validation path uses baseStrEmpty50130. None of these names says anything about the content, so I have to open the resource file to learn what any assignment does.

What I want is a rename only. Each key gets a name that reflects its role: FontColorLabel, TextLayerLabel, FontSizeLabel, FontStyleLabel, TextStyleTitle, NoteParametersTitle, NotePositionLabel, TextNoteLabel, TextNoteHint, OffsetLabel, HelpButtonText, HelpUrl, FormName, FormTitle, DefaultFontSize and NameIsEmpty. The position choices become CentreNote, StartOutsideNote and EndOutsideNote. The values stay untouched. I am not moving the strings inline, because that would throw away localisation. I am also not adding aliases beside the old keys, because two names for one string only spreads the confusion further. The keys 起点_ and 终点_ already describe themselves, so I leave them as they are.

The rename has to happen in the resource file and in the generated Resources accessor class as well, or this form will not compile. I also need to search the rest of the project for the old key names. The November keys in particular might be shared with another dialog, and any such user has to move to the new name in the same change. Because the accessor is strongly typed, a missed reference shows up as a build error rather than a blank label at runtime. That is reassuring, but a search is still worth doing in case anything reads resources through ResourceManager with a string literal, which the compiler cannot catch.

The order of items in positionComboBox matters. BoxSelector.isBoxSel probably maps the selected entry to config.注记位置 by position, so the centre, start, start-outside, end and end-outside sequence must stay exactly as it is. The initial positionComboBox.Text must still equal the first item, which it does because both use CentreNote. The load fallbacks that read Items[0] of 字体样式 and 文本图层 are unaffected.

The form's Name is also set from a resource, now FormName. That is unusual, but I keep the same value so that anything looking the form up by name keeps working. The same applies to HelpUrl, which OSEnvironment.OpenUrl receives. Its value must carry over byte for byte, or the help button will open the wrong page.

For verification, a build proves that every key resolves. Beyond that, a small test should instantiate the dialog and check a few things against the resource values: each label and title is non-empty, the position combo holds five items in the expected order with the first one selected, and an empty name still fails validation with the expected warning. If localised satellite resource files exist, their keys need the same rename, or those cultures will quietly fall back to the neutral language. That is something to check rather than assume.